On the drop-down field maintenance page, entering a sort order that is not a number, such as "第一", breaks the add action with an unhandled conversion error. A value outside the integer range fails the same way. The page should instead tell the user to enter a sort order and save nothing.

The save handler on the DropDownFiled page fills the model and sets BDD_IsOrder with Convert.ToInt32 on the trimmed text of txtBDD_IsOrder. The existing comment already notes the problem: non-numeric text throws FormatException, and a value beyond Int32 throws OverflowException. Either one escapes as a page error rather than useful feedback. I will switch to int.TryParse, which handles both cases without a try/catch. On failure I will register an alert, "请输入排序", and return before the business object is created, so no row is written. This matches how the page probably reports other input problems through ClientScript alerts.

The test should post a fresh unique name with the sort order "第一" through btnAdd. It should then assert two things: the alert script appears in the returned HTML, and B_DropDownFiled has zero rows with that name. The zero-row check pins down that the early return really stops the insert.